The Biztax file tests cover J13 and J14, which are the filing of a filled-in dossier on its own and combined with others. They never check the BNI/Ven module. Nothing confirms that a BNI/Ven dossier writes a valid XBRL file. Such a file should hold a return amount, an amount from a 275U annex placed in the context of its fixed dimensions, and the attached balance sheet PDF. These tests change the Biztax folder, which is a setting. They can also run at the same time as other tests that change Settings.Default, so the results can interfere with each other.

The test class already builds dossiers for other modules. It writes them through a writer service factory, loads the XBRL, and looks up facts by concept. It uses the mapping factory for this, and it checks one case where a fact's contextRef points to a context that carries a dimension value, "Coupon". BNI/Ven has no test of this kind. Its writer factory, BiztaxWriterServiceFactoryBniVen, and its mapping service, XbrlMappingServiceBniVen, are never called from a test. A break in how that module maps its return, its annex, or its balance sheet PDF would go unnoticed.

I want a single test that covers all three parts. I create a DossierBniVen using the HervormingVenbVanaf2019 protocol and a BniVenFactory. I set rubric 6 on Aangifte2752A1 to 2500 and rubric 1 on Aangifte275U to 800. I write a small PDF file in the temp folder and point BiztaxDocumenten.BalansBni to it. I put the dossier into a CurrentDossierContainer for BiztaxModules.BniVen and check that WriteBiztax returns true. Then I read the file back. Rubric 6 should appear as "2500.00". The 275U annex amount, found through GetBijlage(BiztaxAangifteNummers.Aangifte275U), should appear as "800.00". Its context should contain the d-invc:PatentsMember dimension value, which shows the annex's fixed dimensions reach the context. Mapping 97014 should decode from base64 back to the PDF text. I am assuming here that 97014 is the balance sheet attachment for this module, the same way 97003 is used in the nearby test. I should confirm that in the mapping before I rely on it. I also need the BniVen entity namespaces.

There is a way to do this with less work: check only that WriteBiztax succeeds, or only the main return fact. That would miss the most likely failures, which are a wrong annex context and an attachment that is missing. So I assert on the fact values and on the dimension member, not only on whether the file exists.

The second issue is running in parallel. The Biztax folder comes from a setting, and ProgramServicesTests sets server addresses on Settings.Default in memory and reloads them afterwards. xUnit runs separate classes at the same time by default. One class could reload or overwrite the settings while the other is in the middle of writing. The fix is to put both classes in one named collection, "Settings.Default", so they run one after the other. This is cleaner than turning off parallel runs for the whole assembly. There may be other classes that also change Settings.Default. Those probably belong in the same collection, and I still need to look for them.

The assertions fix the numbers to two decimals, so the test also pins down the number format. It checks the annex context through its descendants' values, not through the element layout, so it holds no matter how the dimensions are nested. Dispose removes the temp folder, so the PDF and the bni.xbrl output do not pile up between runs.